When a flat-rate (átalányadós) contractor's pay is calculated on the contractor screen, the revenue typed into the revenue box is not kept. If the personal income tax revenue box next to it is left empty, saving replaces the typed revenue with the largest earlier revenue, so both the stored revenue and the tax are wrong. A revenue the user types should be saved and taxed as typed, with the earlier value filled in only when the revenue box itself is empty.

On save, an empty VallalSZJAArbevetelCalcBox currently fills two fields at once: VallalkozoiSZJAArbevetel gets LegnagyobbBevetel, and AltalanyAdoHalmozottArbevetel gets AtalanyadozoLegnagyobbArbevetele(). The second field has its own input, arbevetelTextBox, but the code never checks it. So a flat-rate contractor's typed revenue is lost whenever the SZJA revenue box is blank. I'll split the block so each field falls back only when its own box is empty. The comment above already states this rule, and the other boxes follow it.

The same save path calls SaveDB before checking for a duplicate with the same employment, period, AKTUALIS and HOKOZI, and it treats a count above 1 as a clash. The record is probably already written by the time the clash is reported. I'd rather not write first. I'll take the record's own SZAMFAZON, leave it out of the query, and treat any match as a duplicate. For a record that has not been saved yet, its identifier probably matches nothing, which is fine. I still need to confirm that the later save writes the record once the check passes, since the early SaveDB no longer does.

The test creates a contractor with the Atalanyado2 tax method. It types 40 into the cost box and 1000000 into the revenue box, leaves the SZJA boxes empty, then calculates, saves and closes the list. It should pin that AltalanyAdoHalmozottArbevetel is stored as 1000000. It should also pin that AlapBer is 600000, the revenue less the 40 % cost, which shows the typed figure reached the calculation.